Pausing a workflow through the API does not stick. The status change is never saved, and the pause flag and pause date are never set. A reload does not show the workflow as paused, and pausing it again is not refused as a conflict. Pause state should persist and stay consistent with the status.

Right now this status method loads the workflow from `db`. If `AllowsScenarioUpdates` permits it, the method sets `WorkflowStatusSys` on the tracked entity and returns without saving, relying on the caller to save. The API's pause path probably never saves this context, so the change is lost. `Paused` and `PausedDate` are never touched either, so anything that checks `Paused` disagrees with the status. I want the helper itself to own the whole update rather than have every caller remember to save the same context.

So when the status is written, I also derive `Paused` from whether the status is `WorkflowStatus.Paused`. `PausedDate` becomes now when paused and null otherwise, so resuming clears both. Then I call `SaveChangesAsync` at the end. When the update is not allowed, that save still writes anything else pending on the context. The controller's resume path should also set `Paused` false on the workflow it holds before recalculating due dates.

A test should pause through the endpoint and check the stored `Paused` is true. A second pause should return 409, and an unknown ID should return 404. Ideally a test also checks that resuming clears `Paused` and `PausedDate`.